Repository methods that take a property selector reject selectors that supply a default for NULL, such as e => e.qty ?? 0 or e => e.qty == null ? 0 : e.qty. Callers want to name a nullable column this way and have it resolve to that column's name.

Today PropertyName strips Convert wrappers off the lambda body and then expects a MemberExpression. A coalesce or a conditional is neither, so member comes out null and the method goes into its error branch. Callers end up with a selector that means "this column" but cannot be used, even though the column is plain to see inside the expression.

I'll add a small helper that peels Convert and ConvertChecked nodes, since nullable-to-object boxing and int?-to-int casts wrap the member in either. For a conditional I check the false branch first, because the e.qty == null ? 0 : e.qty form puts the member there. If that branch is not a member I fall back to the true branch. For a coalesce I take the left operand. The rest of the method stays the same, so anything that does not resolve to a member still fails as before. I am not trying to validate the condition itself. Tests should cover both forms on a nullable column, including the cast variants, and check that a plain member selector behaves as it did.